In the simulator, a setting request that carries only some fields replaces the whole stored setting, so every field it leaves out is lost. Writes should update only the fields sent, nested values included, and leave the rest as stored. Other simulated devices need the same partial-write behaviour and the same response building.

Today the zForce simulator device checks whether a setting request serializes to any TLV children. If it does, the request's payload replaces the stored setting outright, so a write of only FloatingProtection wipes NumberOfTrackedTouches and the rest. It also keeps its own private Response helper. The Core device now needs DiagnosticsSettings with partial writes, and the platform device builds responses for ErrorInformation and OpenShort. So I'm moving Response into the base SimulatorDevice and adding a static Merge there rather than copying the logic into each subclass. Merge walks the writable properties of the written object and skips nulls. Value types and arrays replace the stored value outright. Other references recurse into the stored object, or replace it when the stored one is null.

This depends on unsent fields deserializing as null. That is probably true only for nullable fields, so the payload classes need a check. Because a null stored field is taken over wholesale, the default settings must fill in nested objects like SubTouchActiveArea. Otherwise later partial writes of those objects would replace them whole instead of merging into them. Tests should write one nested field and show that its siblings and the other top-level fields survive. They should also show that an array is replaced rather than merged.